Workspace code records file stamps for source objects and module definition files through several differently named helpers, and in some places calls unqualified extension classes whose names clash. Every place that records a file's identity should take its stamp the same way, so stamps stay consistent across the workspace.

Right now the object info builder in IWorkspaceAgentExtensions calls IFileProviderExtensions.CreateFileStamp on the workspace file scope's provider. The package cache module path uses GetFile, and the source module scan uses GetFileEntry. The workspace IFileProviderExtensions already has GetFileStamp. That helper builds a FileStamp from the file info's path, physical path, length and last write, with the current time as the taken-at field. For a missing file it fails with a "File does not exist" message. I want every caller on GetFileStamp, so AlObjectInfo and ModuleDefinitionFile hold the same kind of stamp. I'd rather do that than keep parallel creators that could drift apart.

There are now two IFileProviderExtensions classes, one in Vallavan.Workspace and one in Vallavan.FileSystem. So callers of the file system helpers (EnsureDirectory, TryGetFileLength, TryGetLastWriteTime, OpenRead, OpenFile, LogProviders) need full qualification to avoid ambiguity. The SourceFileInfo construction also needs its argument names aligned, and LastWrite is probably no longer optional. A test should check that the stamp on an object's info matches the stamp taken for that path. It should also check that a missing path still fails with the file name in the message.